When the army detail panel is open in the training screen and the player switches to another unit, the details refresh but the unit's name and current troop count in the training panel stay those of the old unit. They should update to match the unit now selected.

ShowResInfo returns straight away whenever ArmyDetailPanel is active, so that the resource view is not rebuilt while the details are showing. Because that guard sits at the very top, it also skips setting TraPan_Name, computing SelArmyMaxNum from the castle's GetTroopNormalNum, and writing TraPan_CurNum. Changing units from inside the detail panel therefore leaves the name, the count and SelArmyMaxNum stale. SelArmyMaxNum probably matters for later input limits too.

I'll move the early return below the name and count updates and keep it ahead of FindUnlock and the resource rebuild. That way the cheap per-unit fields always refresh, and the rebuild stays suppressed as it was meant to be. The castle info still has no null check here, and that behaviour is unchanged. A test should switch units with the detail panel open and check that the name, TraPan_CurNum and SelArmyMaxNum all match the new unit, while the resource view is not rebuilt.